Update items mix up their two version values. The version published in the server's answer is stored as the target, and the version actually installed on the device is stored as the release. Anyone reading these properties gets them backwards. The expected behaviour: the release version holds the server's published version, the target version holds what the device reports, and an item counts as applicable once the installed version is at or above the release.

Today the constructor puts the text of the version node into TargetVersion, defaulting to an empty Version, which is 0.0. It fills ReleaseVersion from device.GetTargetVersion using the location's type, value and registry-based key. That is the wrong way round. The device lookup is named for the target and reads the installed version, while the version node is the published release. I'll swap the two assignments rather than renaming the properties, so callers reading ReleaseVersion and TargetVersion get what the names promise.

The comparison inside IsApplicable probably stays correct as written: with the fields swapped, the same expression means installed at or above release. Only its summary needs rewriting, and I still need to check its body. The comment about a missing version node changes meaning too. The release now defaults to 0.0, so every installed version counts as applicable, not only 0.0. A malformed version string still throws out of the constructor.

The tests should set the installed registry value to 1.2 and offer entitled installs at 1.3, 1.2 and 1.1. Only the 1.3 ones should be announced, ordered by priority, with ReleaseVersion 1.3 and TargetVersion 1.2. Current installs should make the check succeed.